The methods that build filter criteria for services (Leistungen) by date range and billing status still pass the optional from and to dates to the filter list as nullable values. The filter criteria should receive the plain date whenever a bound is given, and nothing when it is not, so that the DatumVon and DatumBis entries carry an ordinary date like the other date criteria. This matters because the date bound is the main limit on these queries, and the calls should fit the date overload of the filter list exactly.

Today four methods in this class follow the same pattern. Each one checks pVon and pBis against null and, if a bound is present, adds FilterkriteriumArt.DatumVon or DatumBis to lFilterkriterien. The value it hands over is still the nullable parameter itself, even though the surrounding null check has just shown that it holds a value. With both bounds null the date criteria are left out, which the comment in the first method describes as meaning that all dates count. After the date criteria, the methods add LeistungenVerrechnungsstatus as the integer of pVerrechnungsstatus, and one of them also adds Projektelement from pProjektGruppe.Struktur() before the date criteria.

I believe the cause is overload resolution on FügeHinzu. The list has typed overloads, since it is called with ints, bools and ids elsewhere. A DateTime? does not convert implicitly to DateTime, so the nullable argument probably does not reach the date overload. It either fails to resolve or falls through to a more general overload, depending on what the filter list offers. I still need to look at the FügeHinzu overloads to be certain which case applies. Either way, passing the value is the clean fix.

I use pVon.Value and pBis.Value inside the existing null checks. The checks already guard against the empty case, so .Value cannot throw there. I could instead add a nullable overload to the filter list, but that would spread the question of what a null date means into the filter infrastructure. The rule that null means no bound belongs in these callers, and it is already written there. Using GetValueOrDefault would hide a missing bound behind DateTime.MinValue, so I am not using it. I keep the null checks and the order of the criteria exactly as they are.

Other callers of FügeHinzu that pass nullable dates for DatumVon or DatumBis, or for similar kinds such as VonDatum or BisDatum, probably need the same treatment. I will search for them rather than assume there are none. A test should cover the four combinations for each method: only Von set, only Bis set, both set, and neither set. It should check that the resulting criteria contain DatumVon and DatumBis exactly when the bound is given, that their values are DateTime instances equal to the input, and that LeistungenVerrechnungsstatus is still present as the integer status.